The DATEV upload path in CloudReporter passes bare numbers to the error-message lookup and into its own branching: -10 for a missing configuration, 110 and 200 for subscription and customer problems. Anyone reading or maintaining this code has to guess what each number means and must keep it in sync with the message table by hand. The error codes used here should be referred to by meaningful names. What the user sees should not change.

Right now the method loads Datev.cfg through FileHandler. If the file is missing, or any line in it is empty, it calls GetDatevErrorMsg(-10) and shows the text under "Konfigurationsfehler". After the upload, a positive iret is remapped. When DatevLogFile.existTenantID() is false and iret is not 110, iret becomes 200. The code comment explains this as any error other than 110 being reported as 200 when no tenant ID exists. The same iret is then written to the log file and shown. Each of these numbers has to match an entry in DatevErrMsg, but nothing in the code ties them together.

I'll use named constants on DatevErrMsg: CLOUD_ARCHIVE_ERROR_CONFIGUTATION_MISSING for -10, CLOUD_ARCHIVE_ERROR_HTTP_MISSING_SUBSCRIPTION for 110, and CLOUD_ARCHIVE_ERROR_HTTP_NO_CUSTOMER for 200. The names probably already exist there, misspelling included, so I'll reference them as they are. Putting the values on the message class, rather than declaring local constants in this file, keeps the code and its text in one place. I still need to confirm that each constant holds exactly the old value. A wrong value would quietly change which message appears and also break the tenant-ID condition. The condition itself keeps its logic: not existTenantID and not the subscription error. A test should check that a missing or blank config still gives the same message, and that a non-110 error without a tenant ID still maps to the no-customer text.